Each telemetry reader stamps its snapshot with its own call to the wall clock. Snapshots built for the same SimHub frame therefore carry slightly different timestamps, and freshness checks drift from one reader to the next. Every snapshot from one frame should share a single consistent frame time, so consumers can line them up and compare them reliably.

Right now ReadLmuStrategy takes DateTime.UtcNow as "now". It uses that value both to drive RefreshLmuStrategy and to judge whether the cached snapshot is fresh (at most 3 seconds old). The pit-menu parse also stamps the new strategy with its own separate UtcNow. The other readers do the same thing: weather, voice context, rejoin, track map, brake/tyre and native sample reads each call the clock on their own. I'm switching the staleness check, and the timestamp given to ParsePitMenu, to the shared _frameUtc captured for the frame. That way the strategy's TimestampUtc and the age comparison sit on the same clock as every other snapshot.

RefreshLmuStrategy still gets the real DateTime.UtcNow. Its throttling of HTTP pit-menu requests is probably wall-clock rate limiting, so it should not be tied to frame time. I still need to confirm where _frameUtc is assigned, and that it is set before any reader runs. A test should check that a strategy parsed in a frame is timestamped with that frame's time, and that it expires once it is more than 3 seconds older than a later frame.